JSON config values are parsed using whatever culture the machine is set to. On locales that use a comma as the decimal separator, a float like "1.5" or list elements like "0.25" are misread or throw. Parsing needs to give the same result on every machine.

Two places in this JSON loading code turn text into numbers. First, the list conversion runs each split element through Convert.ChangeType with no format provider. Second, the float property handler calls float.Parse with no format provider. Both therefore use the current thread culture. On a German or French system, "1.5" is either read with the dot as a group separator, giving a different number, or it throws. JSON always uses a dot, so the data's format is fixed and does not follow the user's locale. I'll pass CultureInfo.InvariantCulture in both places and update the list comment to say invariant instead of current culture.

Bool handling in lists stays the same: only "true"/"false" in any casing. The float handler still throws to the caller on bad input, and I'm leaving that as it is. PropertyInt and any other int or double parsing in the project probably deserve the same check. Tests should set CurrentCulture to something like de-DE and assert that "1.5" parses to 1.5f for both a float field and a list of floats.